The add-customer popup binds request fields such as the server name, session token, user code, tracking keys, error information and client details to hidden items. The customer data class it binds to has no properties with those names, so those bindings have nothing to hold. The class needs those fields so the popup's hidden bindings resolve.

The customer data class currently ends its top-level properties with CRUDaction, followed by the nested Member class. The add-customer popup keeps hidden items bound to the standard request fields: IbisServerName, SessionToken, UserCode, ClientTrackingKey and ServerTrackingKey, ErrorNumber, ErrorMsg, Successful, LoggedTimeOnServer, and the client time zone, date, machine name and app version. None of these exist on this class, so those bindings have nothing to attach to. I am adding them as plain auto-properties with the types the popup expects: long for the tracking keys, decimal for the logged time and DateTime for the client date.

Whether a shared request base class exists that this class could inherit from instead still needs a look. Inheriting would change the class's shape and its serialization more widely than the popup requires, so I am keeping it to plain properties placed before Member. This probably needs DateTime in scope, so I should confirm the System using is already there. A test should bind the popup to an instance and check that every hidden item resolves, and that a serialize and deserialize round trip keeps these values.